Tests that show or close WinForms message boxes through the shared dialog helper, and tests that build forms or bind combo boxes, run on whatever thread the test runner picks. Under Mono's X11 driver this is unreliable: the driver and its quit messages belong to one UI thread. All such UI work should run on that single thread.

Right now `LibraryDb.Dialogs` creates a WinForms `Timer` with a 50 ms interval on the calling thread. On each tick it walks `Application.OpenForms`, asks `FormDriver.MessageBoxText` for each form's text, and records and closes each form that has one; meanwhile it starts the timer, runs the action and stops the timer. Under Mono the X11 driver lives on one thread, so a timer and message boxes created on a test worker thread don't share a message loop with the quit messages that dismiss them. Closing can then probably misbehave or hang.

I'll move all of it, timer creation included, inside `FormDriver.Ui`, so the timer, the action and the closes happen on the shared UI thread. The texts list stays outside and is returned after the call. I'm assuming `Ui` blocks until the work finishes, and that needs a check. The other UI tests need the same wrapping: the colour-border textbox and the combo-box binding tests. A test should confirm that a message box raised inside `Dialogs` is closed and its text returned, without hanging.